Several local names and one helper method in this utility's main form are misleading or misspelled. The demo-mode marker file is held in a variable named as if it were about a version fix. The brightness read into a byte is just `By`. The GPIO button cleanup method is spelled "Dispse". The fan and temperature readings use `d_n`/`n` prefixes that hide which reading is the CPU one and which is the system one. The demo byte tables are called `sa1`, `sa2` and `nName`. Please give these clear, accurate names so the hardware-reading code is easier to follow. Behaviour must not change.

The form reads several hardware values, and the names around those reads either mislead or say nothing. In the startup code, the check for "viadevelop.xyz" decides whether bOnDevelop is set, and so whether all driver calls are skipped. The FileInfo it uses is still called versionFixFile, which has nothing to do with development or demo mode. In the LCD handler, the brightness byte fetched through FDLcdBlt_GetBrightness is called By. That is easy to misread, and it sits inside a rounding expression that is already hard to parse. I'll rename these to developFile and byBrightness. The 0x37 demo default, the out call and the arithmetic passed to AssignBrightness stay exactly as they are.

SetFanTempInfo is where the names do the most harm. Slot 0 is filled from FDHwmCpu_GetFanSpeed and slot 1 from FDHwmSystem_GetFanSpeed. Slots 2 and 3 come from FDHwmCpu_GetTemperature and FDHwmSystem_GetTemperature. Yet the variables are d_nFanSpeed, nFanSpeed, d_nTemperature and nTemperature, and the temperatures are doubles despite the n prefix. Nothing in those names says which one is the CPU reading. I'm naming them from the functions that fill them: cpuFanSpeed, systemFanSpeed, cpuTemperature and systemTemperature. The demo branch uses the same variables, so I'll rename them there too, keeping the same random ranges and the same ShowFanTemperature indexes. Each value has to keep its index. The rename must not swap which variable is passed to which slot.

The demo byte arrays get names that say where they go. sa1 is copied into cpuInfo._Name, so it becomes demoName. sa2 is copied into cpuInfo._Package, so it becomes demoPackage. In the HDD demo block, nName (a jagged array copied into each aInfo[i]._Name) becomes demoNames. I'm not touching the byte contents, the array sizes or the loop bounds.

GpButtonDispse is a plain misspelling of Dispose. I'm fixing the spelling rather than renaming it to something else, so it still reads like the disposal helper it is. Its ref parameter, which lets the caller's field be set to null, stays as it is. The method has no access modifier, so it is private to this class. The two call sites for btnGpIn and btnGpOut need updating as well. I still need to search the rest of the project for any other reference to the old spelling, such as a partial class file or a designer file, before I'm confident nothing else breaks. Beyond that, I'm renaming in place rather than pulling the fan and temperature reads into a helper or a small struct. The task is readability with no change in behaviour, and restructuring would widen the review without adding clarity.

Edge cases are few, because every change is a local or private identifier. The risks are a missed occurrence that stops the build, and a new name that shadows an existing field. I should check that none of developFile, byBrightness, demoName, demoPackage, demoNames or the four fan and temperature names already exists as a field the methods read.

For verification, the project must compile cleanly. That catches any missed reference. A run in demo mode with the marker file present should show the same kind of readings as before in the same four slots. That means CPU fan around 4523 plus up to 455, system fan around 2123 plus up to 455, and the CPU temperature above the system one. On real hardware, the LCD bar should land on the same level for a given brightness. Rebuilding the GPIO buttons twice should still leave no stale controls on the panel.